The voucher register can show rows that don't belong to the current selection. If I click "load more" and then change the period, entity or register before that page arrives, the old page is appended to the new list. Switching views can also skip a needed reload, or trigger an unneeded one, because the check compares against the wrong voucher type. The register should only ever show vouchers matching the current entity, period and type filter.

When the view list selection changes, the handler takes `previousFilter` from `view?.VoucherType`, the type of the view that was selected before. That is not necessarily the type the register was actually fetched with. The full reload builds its page from `Filter(null)`, which probably reads the selection at that moment. If the view changed while a load was in flight, or a load never finished, `view` and the register disagree. The comparison then decides wrongly whether the register must be refetched. I want the register to remember its own type. So the reload captures `SelectedType()` when it issues the page request and stores it in a `registerType` field at the same point where it clears `register` and resets `nextCursor`. The view handler then compares against that field instead of the view.

The load-more path has a similar gap. It awaits `ListVouchersAsync` with the current `nextCursor` and appends whatever comes back, even if a full reload has started meanwhile. I capture the `loading` token before the await. After the await, I drop the result if `loading` has been replaced or the captured token was cancelled. I prefer checking the token identity over comparing entity and period ids, because every reload already replaces `loading`. The button is still re-enabled before the check, so it doesn't get stuck. Tests should cover two cases. A load-more page that resolves after a period switch must not be appended. Switching between views whose type matches the loaded register must not refetch it.